The CadUtil helpers have built up clutter that makes them hard to trust. The layer-update code turns drawing types into plan types through bare integer casts, so reordering the LeaderPlanTypes enum would quietly read the wrong plan settings. There are also unused locals, a handle resolved to an ObjectId twice, a width worked out as "×2 ÷2", and a comment that misdescribes that width. I want these paths cleaned up with no change in behaviour: same tags, same rectangle geometry, same layer assignments. The enum's numeric order should stop mattering.

The riskiest item is the plan-type mapping in the layer-change routine. When a top-level entity has block data, it picks a plan type by casting 4, 6 or 0 to LeaderPlanTypes, depending on whether the drawing type is CadElevation, CadSide or something else. The enum's own doc comment warns that the numbers matter for exactly this reason. So the enum member order is a hidden contract. Since the enum is stored by name in the drawing XML, persistence does not pin the numbers, and nothing else visibly does either. I'll write the ternary with LeaderPlanTypes.Elevation, LeaderPlanTypes.SideView and LeaderPlanTypes.Structural directly. I'll also reword the enum's summary so it no longer promises fixed values. Before relying on this, I need to confirm that today 4 really is Elevation, 6 is SideView and 0 is Structural, because that is what the existing comment claims.

In the same method, `result` starts as true and is and-ed with each ApplyLayerChanges return, but nothing reads it afterwards. I'll drop the variable and just call ApplyLayerChanges for each entity in changingEnts. The lock-state restore that follows the loop is unaffected.

In the project-block insertion path, projectDataId is computed from `pd?.Handle ?? -1`. The code then ignores it and calls `pd.Handle.ToObjectId(doc)` again inside the null-id guard. That repeats the lookup and dereferences pd without the null-conditional. Passing projectDataId to tr.GetObject gives the same object, because the guard already ensured it is not ObjectId.Null. The same block opens the block table into a local `btr` that is never used, so I'll remove that. The `dddata` local only feeds one SetValue call, so I'll inline `dd.UidToHandleDataDictionary` there.

In the rectangle tag definition, `heightOfBubble * 2 / 2` is simply heightOfBubble. The comment says "This equals heightOfBubble", which is right but reads oddly. What the value actually is, though, is half the rectangle's width. I'll assign heightOfBubble directly and reword the comment to say that half the width is heightOfBubble. The example stays the same: a height of 0.375 gives vertices at x ±0.375 and y ±0.1875. For the attribute definition in the circle tag, I'll use ColorByBlock in place of building Color.FromColorIndex(ColorMethod.ByBlock, 0) inline. I still need to check that ColorByBlock really is that same by-block colour with index 0 and not some other method or index.

Other files get the same kind of tidy-up. The xref quadtree code switches to a pattern-matched BlockReference and uses br.Position instead of copying it into a new Point3d. The schedule code loses an unread table-style dictionary lookup and an unused AcAp alias. None of these should change results. For the alias, I'll make sure nothing in that file still refers to AcAp.

A test should pin down the plan-type mapping. Elements with CadElevation block data should land on the Elevation plan layer. CadSide should land on the SideView layer. Any other non-3D type should land on Structural, and Cad3D should still land on THREE_D_BLOCKS_LAYER_NAME. The test should keep passing if the enum members are reordered. For the rectangle, a 0.375 bubble height should still produce vertices at ±0.375 and ±0.1875. Attribute colour should still be by-block. Project-data insertion should still create the block reference and record its UID link when pd is present, and do nothing when pd is null.